The routine that takes what Form2 wrote into the fields and saves it to the current row does a pointless round-trip: it reads each field's text and assigns it straight back before pushing the binding. Simplify it so it only writes the bound values and saves, with the same behaviour.

Right now formTabspeichern puts the eleven controls (KwTextBox through Label17) into an array and copies their Text values into a second string array. It then loops by index, sets each control's Text to the value it just read, and calls WriteValue on its "Text" binding. Assigning a control's own text back to it changes nothing. The WriteValue call is what actually pushes the value into the data source before Tabspeichern runs. The extra arrays and the index loop make it look as if some transformation happens, and it doesn't.

I'll replace the whole thing with a For Each over the same inline control list that only calls DataBindings("Text").WriteValue(). The order and set of controls stay identical, and Tabspeichern still runs afterwards. One edge case is the same before and after: a control without a "Text" binding would cause a failure either way. Probably I should check that the labels Zahl1Label1, Zahl3Label2 and Label17 really are bound. A test should confirm that values Form2 enters end up in the current row after saving.